The first stages are now tutorials, and the save tests still assume stage 1 is a plain stage that opens with a dialogue and whose Play button leads to the map. Routes that used to reach a normal stage now land in tutorial behaviour, and the analytics checks still expect stage 1001. I want these tests to play a real, non-tutorial stage again. That means reaching it from the map, checking that a restart still keeps money, progress, a worn item and a setting with both plain and obscured prefs, and checking that the analytics events name the stage that was actually won.

Today the shared `WinStage1` sequence starts by pressing `StageDialogueWindow.OnPressSkipButton` and waiting 8 before the jump and the pickups. `WonFromTheMap` runs with default prefs. It goes to the map, presses `GUIMapMarkerObject#3`, presses Play, waits 10, and then wins. The restart test writes a copy of `GlobalSettingsEntity.json` only in the obscured case, where it flips `GamePrefsObscured` to true. The analytics assertions expect "Id = 1001" in the Stage completed and Stage statistic events.

The cause is that stage 1 is now a tutorial, and the settings list the tutorials as 1001, 1002 and 1003. A tutorial does not behave like the plain stage these tests were written for. Its pause turns some buttons off, and probably its result flow differs too. The other test files are moving to stage 2001, the first plain stage, by starting from `HostRun.PastTheTutorials` saves. Stage 2001 has no dialogue, so it is reached with a longer wait of 18 in place of the skip. I want this file to follow the same convention.

For `WonFromTheMap` I switch to `HostRun.RunWithPrefs(HostRun.PastTheTutorials, …)`, press marker #2, and wait 18 after Play. The win test elsewhere also presses `GUIMapMarkerObject#2` for this stage once the tutorials are passed, so I use that index too. Because 2001 has no dialogue, the skip and its wait come out of `WinStage1`, which becomes just the jump, the pickups and the basket. Any caller that still plays a stage with a dialogue has to add the skip itself. The analytics assertions then change to 2001, while "Jumps=1, Jump outs=0", the single EndSession, and EndSession coming after the Stage statistic event all stay as they are.

The restart test cannot simply use `PastTheTutorials`. Saved progress can't be handed to obscured prefs, and the test runs with both `obscured` values. So I take another route: the test plays a build without tutorials. It always writes the settings copy into the run folder, sets `GamePrefsObscured` from the parameter, and replaces "[1001, 1002, 1003]" with "[]". With no tutorials, stage 1 is an ordinary stage again. It keeps its dialogue, so this test presses the skip and waits 8 after Continue before `WinStage1`. Its Play then goes to the map, as the rest of the command chain expects with `MapStagesWindow.OnPressExitButton`.

One edge case is that both replacements are plain string matches. If the JSON's spacing or the tutorial list ever changes, `Replace` silently does nothing. The test would then run with tutorials on, or with the wrong obscured flag, and fail in a confusing place. That is acceptable for now, but it is worth remembering. Writing the file when `obscured` is false leaves the flag as it was, because it rewrites the flag to its existing value.

The other changing tests do the same thing: the progress, settings and collections tests move to 2001 with `PastTheTutorials`. The tests here should pin down the following. A win on 2001 reached from the map reports id 2001 in both Flurry and Analytics. A restart in either prefs mode still carries over money, progress, the worn item and the language setting. The session end is logged once, after the stage statistic.